The toolbar click handler in the DataGrid component puts the clicked item's CSS class into a local variable called `name`, and every button check then reads `name.Contains(...)`. That makes the dispatch logic look as though it matches on the item's name rather than its CSS class, which misleads anyone maintaining it. The variable should be named for what it holds, with no change in behaviour.

In the toolbar handler, `eventArgs.Item.CssClass ?? ""` goes into `name`. The handler then picks the action by testing that string against `GetCssClass` for `__btn-add`, `__btn-delete-all`, `__btn-export-excel`, `__btn-export-csv` and `__btn-print`, returning after each match. The value is a CSS class string, not a name, so `name` gives the wrong idea of what the dispatch keys on. Nearby code has the same kind of problem, for example `invalidExpression` in the column parser and `HandleOnAdd` for an edit callback, and those are being renamed as well.

I am only renaming `name` to `cssClass` at its declaration and at each of its uses. I am not switching to exact matching or to a lookup table, because that would change behaviour: `Contains` deliberately matches a substring inside a class list that may hold several classes. The null fallback to an empty string and the order of the checks both stay as they are. No new test is needed. Existing toolbar tests, if there are any, should still show each button class reaching its action and an item with a null CssClass falling through without an exception.